AppModel does not build: several observable properties, such as scanning, toast, inspector and spaceView, are declared in more than one part of the partial class. Each property should be declared once, keeping the intended starting values, so the model compiles and behaves predictably.

AppModel is split across partial files. This file and another both declare the same [ObservableProperty] backing fields, including scanning, toast, inspector, showUnlock, confirmEmptyBin, showSystemProcesses, showSetup, spaceView, uninstallerFilter, uninstallerSortIndex and closeAppsQuestion. Duplicate fields and generated properties are compile errors. I am making this file the single home for these observable fields and stripping them from the other part. The initializers need care when I merge. The other part gives inspector InspectorKind.None, so I carry that explicitly here. settingsSection already defaults to "look" here. The other part starts spaceView at -1, but the declaration here has no initializer, so the two disagree. I need to check which starting value the space view code expects before settling on one.

I am also dropping scanStage, appsByMemory, spaceProgress and uninstallerSearch from this file. They are probably unused or declared somewhere else in the class. I still need to search for the generated property names (ScanStage, AppsByMemory, SpaceProgress, UninstallerSearch) in code and XAML bindings so nothing breaks. The first check is that the project compiles again. A test should then pin down the starting state: Inspector is None, SettingsSection is "look", and SpaceView holds whichever value the space view code is found to expect.